Window stacking in the UI system is unreliable. If the system dialog is open and another window such as the short loading screen opens above it, a second dialog request updates the text but leaves the dialog underneath, where the player cannot see it. The back key should act on whatever window is visually on top, and closing windows should not keep pushing sort orders upward forever. I want three things. A newly opened or reopened window sorts above everything else in its layer. Escape dismisses the topmost window. Once every window is closed, the next one starts again at the layer's first order.

When a window that is already visible gets loaded again, as WndForm_SystemWindows is by a second OpenFullSystemWindow call, the UI system probably refreshes its content but keeps its old SortingOrder. That means a window opened in between, like WndForm_LoadingShort, stays above it. The back-key handling probably picks its target from a fixed or registration-based order rather than from the current stacking, so Escape can hit the wrong window. Sort orders are probably handed out from a counter that only ever grows, which is why nothing returns to the base value after everything closes. I still need to check exactly how orders are assigned per layer.

My plan is to keep an ordered record of open windows per layer. Opening or reopening a window moves it to the end and gives it the next order above the current top. Closing a window removes it from the record. When the record is empty, the counter resets to the layer's first order. The back key then acts on the last entry, and for the system dialog that means firing its Cancel callback. Simply raising the order on every load without tracking closes would fix reordering, but it would never let orders fall back. Edge cases: a reopen must not create a duplicate entry, hiding a window through its own button must update the record the same way CloseUI does, and the old callback must be replaced by the new one so only "second Cancel" is reported.

A test should open the dialog and note its order. It should then open the loading window and check that it sits higher. A reopen should push the dialog above the loading window and show the new message, with the open list in stacking order. Escape should cancel only the second request and hide the dialog. Closing the remaining window should leave the list empty, and the next open should get the first order back.